Loading an EDID from the device fails with "The loaded EDID is invalid." when a complete, valid table happens to contain the byte 0x2C (a comma) anywhere in its data. These tables should load normally, since a comma is ordinary data and can appear in real EDIDs.

In the designer, the received buffer is split on commas into `edidarr`. The size check then requires `receiveBuffer.Length` to be at least `edsize + edidarr.Length + 5`. Every 0x2C byte inside the table creates another field, so each one raises that minimum by one. A fully received table that contains commas therefore looks short and gets rejected. I am making the minimum depend only on the header: `edidarr[0].Length + 6 + edsize`. For "GEDID 1" and a 128-byte table, that comes to 141 bytes. This way, commas inside the table no longer count toward the required length. The check that the size is 128 or 256 stays as it is.

For the test fixture, `Table()` puts seven 0x2C bytes at offsets 241–247. That is the extension block's padding, so it does not touch the header or the descriptor bytes. Both checksums are computed afterwards, so the table stays valid. Tests built on this table should confirm that a full 256-byte response containing commas loads. They should also probably confirm that a response truncated below the new minimum is still rejected.